The "检验" (inspection) action on the action form has no test. Nothing checks that it plays around the stock control, reports itself to the interaction handler, and closes on its own, so a regression in that animation could go unnoticed. The test suite should cover it the same way it covers the other actions, such as the slide between two controls.

The test class already drives Frm_ActionForm for other kinds. For example, it builds a manual-position host form with controls, wires Frame.global_Set, plays the action and pumps Application.DoEvents until the form hides. It also records shown action names in _shown through the class acting as IInteraction. The "检验" kind seems to circle over whatever Frame.global_Set.Ctrl_库存 points to, and no test covers it.

I'll follow the same pattern. I put a Button at a fixed spot on an 800×600 host, assign it as Ctrl_库存, and set IInteraction to the test instance. Then I create the form with _ActionKind = "检验", show it, note its starting Left, call PlayAction, and loop with a 10-second deadline so a hang fails instead of blocking. The test should pin three things. The form ends up invisible, and _shown holds exactly "检验". The final Left is within 12 pixels of the start. I expect the circle to return near its origin, but that tolerance is a guess I still need to check against the real path radius.